The bidding failure test currently checks only that a failed interstitial fetch reports a failure and that a manual re-request enters the requested state. It never shows that a second fetch under the same failure actually completes and reports failure again, or that each fetch fires the fail callback exactly once. Extend the test to cover a full retry under unchanged failure conditions.

Right now the test sets up a failure mode, such as nothing listening, a slow server or a disabled NetworkLayer object. It runs Fetch once, then uses Assert.Contains to check that the log holds "onGetRTBFail: INTERSTITIAL 0" and that the state is Failed. After that it re-enables the layer and calls RTBManager.Instance.fetchAdNetworkFromAPI directly, asserting only RequestState.Requested. That second half is weak in three ways. Re-enabling the layer changes the conditions for the "no network layer" case. It never waits for the retry to finish. And Contains cannot tell one fail callback from several, so a duplicate callback on retry would go unnoticed.

I'd rather run the same Fetch twice in a loop, keeping the per-case wait of 0.5f for "slow" and 0.02f otherwise, and leaving the failure setup in place. After each pass I check that the number of matching fail log lines equals the pass number and that the state is Failed again. This pins down that a failed request can be retried, that the retry reaches a terminal state, and that each attempt logs exactly one failure. I need to confirm that a suitable Count helper over Log is available. Holding the GameObject in a local is no longer needed.